The ResumeListPage tests that answer a prompt, such as choosing "Edit" after selecting a resume in the list, do not behave like the running app. In the tests the pages never act as if a platform has shown them, so the page's alert probably never goes out and the tests cannot answer it. The tests should see the same alerts the Android app sees, so they exercise the real selection flow.

The tests build a bare NavigationPage around a ContentPage and push a fresh ResumeListPage onto it. Then the Answering helper waits for a prompt while the test sets SelectedItem on resumeListView. On a device the Android host marks pages as platform-enabled, and I believe the framework only sends an alert from a page in that state. It probably holds the alert back otherwise. In the tests nothing sets that state, so the prompt the page raises never reaches Answering.

The setter for IsPlatformEnabled on VisualElement is not public, so I am adding a small generic helper, Shown, that sets it through reflection and returns the same page. That way it wraps construction inline. I look it up on VisualElement with DeclaredOnly and require a writable property named IsPlatformEnabled. That picks the one real setter and does not throw on an ambiguous name. I would rather do this than rely on a mock platform package or on changing app code only for tests. Both the NavigationPage and the ResumeListPage in OpenResumeList need it, because the alert may go out through either one. The helper's comment notes this is what the Android host does. Pages the app pushes later are not marked; whether those need it still needs a look. The existing tests should then pin down that selecting another resume raises the prompt and that answering "Edit" takes effect.